Some local variable names in the model-reading code don't say what they hold, and one actively misleads. The value read from the .vvd header at offset 16 is named as if it were a count of LODs, yet it is used as the number of vertices to take in file order. The inverted bone rotation matrix used to bring hitbox corners into bone space goes by a two-letter name. Readers have to trace each use to work out what these hold. I want clearer names so the code reads correctly, with no change in behaviour.

Today the .vvd parsing reads `vvd.I32(16)` into `numLod`. Its only use is the non-fixup branch, where it bounds the loop that fills `order` with vertex indices 0 up to but not including that value. `nVert` then comes from `order.Count` and sizes the position, normal and UV arrays. So the value is a vertex count, and "numLod" invites someone to treat it as a number of detail levels. That is exactly the sort of misreading that leads to a wrong edit later. I'm renaming it `lodVertices`, which says it counts vertices and still hints that it is tied to a LOD. The read itself, the checksum check and the fixup path all stay as they are.

In the hitbox code, `Ri` holds the inverse of the bone rotation `bR`, built from the adjugate divided by `det` once the determinant check has passed. The comment above it already calls it the inverse, so naming the variable `inverse` makes the later multiply line self-explanatory. That line computes each corner's offset from `bP` and rotates it by the inverse to fill `hbx.Corners`. I considered a longer name such as `boneRotInverse`. But the variable lives for only a few lines next to `bR`, and the longer name would make the already long corner expression harder to scan. No arithmetic or indexing changes: the nine entries and the `r * 3`, `r * 3 + 1`, `r * 3 + 2` accesses stay as they are.

This is part of a wider pass that replaces vague or misleading local names elsewhere in the project, so I keep to the same rule here. I change names only and leave control flow, messages and constants alone. Both renamed variables are locals, so the only thing to check is that nothing else in their scopes already uses `lodVertices` or `inverse`. I still need to look over the surrounding method to confirm that, since a clash would either fail to compile or, worse, shadow something in a lambda.

Because behaviour shouldn't move at all, the useful test is a regression comparison. Load a model without fixups and one with fixups, then check that vertex count, positions, normals, UVs and hitbox corner coordinates match what the current code produces. A model whose bone rotation isn't the identity matters for the hitbox check, because an identity rotation would hide a wrong inverse entry.